The SQL data frame's query optimizer gives no account of what it does. When a generated query looks wrong or slow, nobody can tell which optimizations were tried, which selects they changed, whether a step failed, or where the time went in tracing. We want each generation context to keep a readable, per-run record of the optimizer's work, and each step to appear in the current trace activity. At the same time, the SQL data frame code should move into its own SQL namespace, and a select should know its dialect. The generated SQL must stay the same.

Today SqlGenerationContext holds only settings: Optimize, ForColumnsQuery, Deterministic, OptimizeRowOrdering and a copied Parameters dictionary. Nothing records what the optimizer decided. SqlSelect sits in Selvano.Utils.Calc and has four constructors, each assigning Id through Functions.GetVariableName("df"). The union constructor copies the input frames with CreateChild and takes its column names from the first frame. SqlSelect also owns the column and filter collections and flags such as MayAddNewRows and CreatesNewColumns, plus GenerateScriptTemplate and ToSqlString. ToSqlString falls back to SqlServerDialect.Instance, which is also the dialect the debugger display string uses. The select itself carries no dialect.

For visibility, I'm giving the context a list of log lines and small hooks the optimizer can call. These hooks name the optimization being tried, list the select ids it changed, mark a step with the root id, mark completion, and record an exception's message. The step hook also adds an ActivityEvent to Activity.Current when one exists, so steps show up in tracing without extra wiring. The writes take a lock on the list, because I can't rule out optimizations running concurrently against one context. I prefer plain strings over a structured event model. The point is for a person to read them, and strings keep the context cheap to create. A heavier option would be a logger injected through the constructor, but that would touch every caller that builds a context, and a per-context list is enough to answer "what happened to this query". One thing still needs a look. The doc comment says the log is empty for Default, yet the constructor always creates the list. So I have to make sure no optimizer path writes into the shared Default instance, or its list would keep growing across unrelated callers.

The rest is restructuring. The namespace becomes Selvano.Utils.Calc.Sql, and the using-static line follows it. The old Selvano.Utils.Data import gives way to Selvano.Utils, where SimpleDataTable now lives. The constructors, collections, derived flags and SQL string generation move out of this file into other partial parts of SqlSelect. There the select gains a readonly Dialect field, and the union constructor takes the dialect as well. This file keeps the context, the remaining state and the distinctness logic. Moving code must not change the SQL produced, so I'm keeping the script template layout and ToSqlString identical apart from where they live.

Two adjustments in HasDistinctRowsForColumns come along. GroupBy now exposes a ColumnReference rather than a bare ColumnName, so the check reads group.ColumnReference?.ColumnName. A group key with no column reference yields null, Contains answers false, and the method stays conservative, as its comment promises. The comparer becomes optional and defaults to the select's ColumnNameComparer, so internal callers don't all have to pass it.

Beyond this file, every caller that names SqlDataFrame or SqlSelect under the old namespace needs its imports checked, since the type has moved. Anything that constructs a SqlSelect directly now has to supply a dialect, probably the frame's own. The debugger display still depends on SqlString, so that member has to stay available from whichever partial part it lands in.

Tests should pin down the generated SQL for a plain select, an ordered and limited select, a union and an empty frame, each matching what it produces now. After an optimized generation, the context's log should contain the optimization, step and completion lines in the order they happened, and a thrown optimizer error should leave a line beginning "Failed: " with its message. For distinctness, a grouped select should report distinct rows for a column set that covers every group column. A group key without a column reference should report false.